After a saved recovery session is opened, the tree page does not show it. The engine already holds the session that was read back, but neither the quick-scan tree (quick and deleted results) nor the deep-scan tree is filled from it. The user cannot browse or recover files from an earlier scan without scanning again. Opening a session should rebuild both trees and the path text and land on the drive view, as after a fresh scan. A session with no scanned disk should show the no-disk message and return home.

StartTreepage now notices that a recovery session has been loaded, and it needs a routine it can run on its own thread to populate the page. Scan.ReadRecoverySession has already put the session into the engine, so I don't need to parse anything here. I can pull the roots the engine exposes: GetQuickRootNode, GetDeletedRootNode and GetDeepRootNode. The quick and deleted roots go into EvmeraGlobal.Commontree and DeletedTree, and then setQuickscanStaticTree builds the quick tree from them, just as it does after a scan. The deep root goes through db.initialize, GetDeepScanTree and Deinitialize to make a DeepScanFamilyModel for _familyTreeDeepSCan. After that, CallFileCalculation refreshes the totals.

Since this runs off the UI thread, every UI touch goes through Dispatcher.Invoke. That covers the loading overlay at the start and, at the end, the path text, the ready state, setting DriveView true with DeepScanView and QuickScanView false, and calling DriveSelectionview. I'd rather use these existing helpers than write a separate session view, so a loaded session looks the same as a finished scan.

The main edge case is a session with no disk. When Scan.GetScannedPath() returns an empty string, I close the overlay with loadingsessionspleasewaitclose and return. I expect that path shows the no-disk message and goes home, but I should check. The whole body is wrapped in a catch so a bad session can't kill the thread. That also hides failures, so logging through EvmeraGlobal.LogFile, as DriveListAdd does, is probably worth adding. Tests should cover three things: a loaded session fills both trees and opens the drive view, an empty scanned path returns home, and ds_TemprootPerson is cleared afterwards.